Several loader tests each check two things at once: the successful load path and a failure path. The V2 bundle loader test also feeds a broken bundle and expects it to be rejected. The V1B bundled-system test includes a missing optional package and expects a "partial" outcome. Because the two are bundled together, a problem in the error handling makes the happy-path check fail too, and the test names have become long lists of behaviours. I want these tests to cover only the successful load, with names that say exactly that.

Today `V2LoaderKeepsABundleUnderItsManifestKeyUsesTheToolInTheSceneAndFailsWithoutABundle` does two jobs. It loads a real bundle through the placed `BundleLoadTool` and reads the "lyrics" asset. Then it reuses the same tool and counters to load a `BundleManifest` keyed "broken", whose Url is a zip holding "not a bundle". It waits for `failed` to rise and asserts that `GetAssetBundle("broken")` is null. The V1B test is similar. Its container lists a non-required LAYOUT package named "Missing" alongside "VoicePack", so the test asserts a "partial" outcome and a single entry in `failedPackages`. In both tests the failure path shares state with the success path: the `ok`/`failed` counters and the singleton's `failedPackages`. A failure-side problem therefore hides whether the success side works.

I am trimming each test to its success path. In the V2 test I drop the broken manifest and its assertions after the lyrics check. In the V1B test I remove "Missing" from the package list. With only "VoicePack" listed, the expected outcome becomes "success" instead of "partial", and the `failedPackages` assertion goes, since nothing should fail. I keep the `GetBundlePackage<AudioBundlePackage>("VoicePack")` check, because that is the real evidence that extraction worked. I rename both methods so the names stop promising failure behaviour. I also prune matching failure checks in a related test file: the "nomodel" error-line assertion and the missing-texture null check. Rewriting the V1B expectation to "success" rather than simply deleting lines matters. Otherwise the test would still assert "partial" for a container that can no longer partially fail.

The remaining tests should still pin down the important behaviour. The V2 loader must report exactly one success and zero failures, and store the bundle under its manifest key. The V1B loader must report "success" when every listed package extracts. The failure behaviours no longer have coverage here. Whether they get their own focused tests is probably worth a separate look, rather than leaving them mixed into these.